This file no longer builds because it imports namespaces that the project probably no longer provides: the old quote module's service, bean, base and control namespaces, the trade and password models, the pay and message-box controls, and similar. The start path has to compile again with the reworked login and quote area. That way the login and the market list can be built and checked.

The file opens with a long block of using directives. Several of them name namespaces that the rest of the project is probably dropping: H5SDK.Connection.Interface, H5SDK.TradeModule.Bean, the TplClient model, H5SDK.ChangePassword.Model, H5SDK.Service, COM.Model.Trade, PRIVIRIO.Org.Pay, the MsgBoxPathPlay and CustomContorl controls, and the H5SDK.QuotaModule Service, Bean, Controls and Base namespaces. The quote area's market list is being rebuilt as a control in H5SDK.QuotaModule.View, backed by a view model in PRIVIRIO.Mkt.AnalyseStock.ViewModel. Once those old namespaces are gone, an import of any of them is a compile error, even if no type from it is used. I could keep empty placeholder namespaces alive so the imports resolve, but that keeps dead names around and hides what the file really depends on. So I drop the imports and keep the ones the remaining code needs, such as H5SDK.Connection, Hundsun.Framework.H5Service and COM.Model.

I still need to check the body of the file for any type that only came from a dropped namespace. A build finds those at once, and each must be moved to the new quote types or taken out. The duplicate COM.Layout and System.Windows.Threading imports stay for now; they warn but do not fail the build. The new login and quote-area tests, which log in and list a market, are what should show the start path works again.